A message meant to close the loading dialog, such as HideLoading, currently destroys whatever dialog is open. If an alert or confirmation has already replaced the loading dialog, that dialog disappears before the player can read or answer it. Only a dialog created from the named prefab should close.

DialogsActions holds one activeDialog. Opening a new dialog first calls onDestroyDialog with null, then instantiates the prefab. When the destroy handler runs with a message, it destroys activeDialog whenever one exists, without checking what that dialog is. So a late HideLoading, which probably names the loading prefab in DIALOG_PREFAB, closes an alert or confirm that took the loading dialog's place. I plan to store the prefab each dialog was made from in a new field next to activeDialog. Destroy then goes ahead only when the message is null, carries no DIALOG_PREFAB, or names that same prefab, compared by reference.

Other approaches are possible, such as checking the instance's name or component type, but a plain reference comparison against the prefab that was instantiated is exact. The null paths keep the current behaviour for the internal call made before instantiation and for messages that name no prefab. I should confirm that the senders of HideLoading actually put the loading prefab in DIALOG_PREFAB. A test should open loading, replace it with an alert, send HideLoading, and check that the alert is still on screen.